In LiveTelemetrySampler, the GPU sampling method's output parameter for usage success is named `useOk`, which is terse and reads like a verb rather than a flag. It should have a clearer name so the GPU sampling code is easier to read and maintain. Behaviour must stay the same.

SampleGpu returns several values through out parameters: pct, temp, vram, clock, err, and a boolean that says whether a usage percentage was actually read. That boolean is called `useOk`. It starts false and is set to true only when `_nvidia.Util.HasValue`, at the same point pct takes the utilization value. Next to `pct`, the name `useOk` is easy to misread as "use this" instead of "usage read succeeded". Renaming it to `usageOk` states its meaning directly and keeps the short style of the other parameters. I am not adding a comment or changing the type, because the name alone is enough.

Out parameters are matched by position unless a caller passes them as named arguments, and callers bind their own variables, so the rename should not break any call site that passes them by position. I still need to check the callers. They probably use their own local names and may benefit from matching names, but that is optional. The rename must cover both the initial assignment and the assignment inside the Util branch. Nothing functional changes, so existing tests of the sampler's output should pass as they are. A useful test would confirm the flag stays false when `Util` has no value and becomes true with pct set when it does.